On Form7, the Exit and Back buttons do nothing when clicked. Exit should close both Form1 and Form7, and Back should show Form1 again and close Form7. Without this, users who reach Form7 cannot get back or leave, and the app is stuck.

In Form7, Button1_Click and Button2_Click already contain the right logic. Button1 closes the shared default instance of Form1 and then closes itself. Button2 shows Form1 and then closes itself. Neither method has a Handles clause, though, so nothing wires them to the buttons' Click events, and clicking does nothing. The smallest fix is to add Handles Button1.Click and Handles Button2.Click. Wiring them with AddHandler in the constructor or Load would also work, but Handles is the usual VB pattern for designer controls. I still need to check that the designer file doesn't also subscribe them, which would make each handler run twice.

For tests, I'll reuse the existing OpenForm7 helper, which returns form1. I'll call PerformClick on Form7's buttons, which assumes Button1 and Button2 are reachable from the test. For Back, I'll assert that form1 is visible and form7 is disposed. For Exit, I'll assert that both forms are disposed. This depends on the form1 returned by OpenForm7 probably being the same default instance that Form7 refers to as Form1.